Validating the IBC of the current invoice crashes the action when the invoice has no spreadsheets, the spreadsheet list is null, or the first spreadsheet's IBC code is not numeric. These cases should fail the IBC validation like any other insufficient contribution, instead of throwing. The rule stays inclusive, and a null code still counts as zero.

Right now ValidateIBCInternal indexes Spreadsheets.Value[0] directly and passes the IBC code string to Convert.ToDecimal. A null or empty list makes the index throw, and a non-numeric string makes the conversion throw. Only a null code gets through, because Convert.ToDecimal turns null into zero. So bad input never reaches the success/failure branches and escapes as an exception. I want these cases on the normal failure path, so I'll take the first spreadsheet with a null-conditional FirstOrDefault and parse the code with decimal.TryParse. A parsed flag then joins the inclusive comparison against GetBaseContribuition. I'll keep the null-as-zero behaviour: a null code skips parsing and compares zero. I'm not routing everything through TryParse, because TryParse rejects null and would break that rule.

One thing to check is that decimal.TryParse uses the current culture, as Convert.ToDecimal already did, so the format handling shouldn't change. Tests should pin down these cases: a null list, an empty list, a non-numeric code (fails), a null code against a positive base (fails) and against a base of zero (passes), and a code equal to the base (passes).